The check-in view model looks up a guest's active membership by archive number, passing a bare literal 1 for the member state. Readers can't tell what that 1 means. The lookup should say plainly that it asks for valid members, so it stays correct if the state codes change.

In two places in the CheckIn view model, one keyed on entity.ArchivesNo and the other on tugest.ArchivesNo, I build a TUMember filter and pass it to UserConnect.QueryUMember. I then take FirstOrDefault to find the guest's member record. Both filters set MemberState to the literal 1. The project probably already has a MemberState enum whose 有效 ("valid") member is meant to carry this value. If so, the literal only duplicates that meaning in a form that is hard to read and easy to get out of sync.

I'll replace both literals with (short)MemberState.有效. The cast is needed because the TUMember property is probably a short. I still need to confirm that 有效 equals 1, or the query results will quietly change. I also need to check that the property name MemberState doesn't shadow the enum type inside the object initializer. A test should pin down that QueryUMember still gets the same numeric state, so only active members are returned in both lookups.